Scripts across the game reach the shared managers (MainAudio, MainNavigation, MainVFX, GamepadCursorManager) through a generic `Singleton<T>` wrapper, for example `Singleton<MainAudio>.instance.PlayZoom()`. This is verbose, and it repeats in every notification popup, in UIClickable and in GrivaEffect. Callers should reach each manager through the manager's own type instead, and the style should be the same across the codebase. Behaviour must not change. Every sound, resource refresh, notification-closed signal and controller check should happen exactly as it does now.

In the world-complete notification, Spawn plays the Appear animation and calls `Singleton<MainAudio>.instance.PlayZoom()`. The key spawn calls PlayUnlock. Pop plays the cloud-pop sound and asks MainNavigation to UpdateResources. Update only calls SimulateClick on a mouse press when `GamepadCursorManager`'s `usingController` is false. SimulateClick tells MainVFX the notification closed before popping, and UnlockAudio plays the unlock sound. The code is fine. The only issue is the indirection at every call site. The same pattern appears in NotificationExpansionUnlock, NotificationWorldUnlock, GrivaEffect and UIClickable, and probably in more files, so I want all of them converted together and not left half-migrated.

I am switching to access through each manager's own type. One alternative is serialized references wired in the inspector, but that would mean touching every prefab and scene. Another is a shorter alias over `Singleton<T>`, but that still leaves the generic lookup in every caller.

The main risk is lifetime. I need to check that the per-type instance resolves to the same object the generic wrapper returned. I also need to check that it is assigned early enough. GrivaEffect subscribes to `onClickCallback` during setup, and any caller that runs during Awake could hit a null if the manager sets its instance in its own Awake.

The calls themselves keep their order and arguments, and the DOVirtual delays stay as they are. A test should open each notification type and confirm the zoom, unlock and cloud-pop sounds still play. It should check that resources refresh on pop, that a mouse click closes the popup only when no controller is active, and that MainVFX reports the notification as closed afterwards.